The shared helpers on Database and Database.ImageLoader that the FIR forms call go by a different, often unclear name in every form. Button styling, image and icon loading, FIR detail lookup, scroll setup and error handling each appear under several unrelated names, some of them cryptic short names and some misleading ones. Readers cannot tell that the forms do the same things, and changes are easy to miss. I want one descriptive name for each operation, used the same way in every form. What the forms do at runtime should not change.

Right now the SpecimenEditorForm constructor styles its buttons through ApplyTheme, ApplyAccentTheme and ApplyLinkTheme. The sibling forms do the same three jobs through ffk/ffl/ffm, through ApplyFontToControls, ApplyStyleToButtons and ApplyTextBorderDesign, and through SetButtonCurvature and its variants. Images have the same spread. This form calls GetResourceImage and GetResourceIcon, while the others call fgl/fgm, SMImage/LetImage, or GetImage/GetIcon. The detail lookup is GetFirDetailsFromDb here, ffl in one form and SearchFIRColData in another. None of these names carries over from one form to the next, and a few say nothing about what the call does.

The cost is mostly in reading the code. The worst case is ffk, which in one form is a button-styling call, a per-RichTextBox setup and the form-wide scroll setup. ffl is both a button styler and the FIR detail lookup. Anyone tracing a bug has to check the overloads to know which one runs. In this form, LastWorkingDate is called just before the placeholder fill, and its name says nothing about that job. Alertforupdate on ErrorHandler returns a Boolean that decides whether the generic MessageBox appears, and its name hides that too.

I am renaming, not adding aliases next to the old names. Aliases would leave two names for each operation and the sprawl would remain. So every name changes in one pass: the definitions on Database and ImageLoader, plus every caller in each form that uses them, including FirDetailForm, which calls the styling helpers without the Database prefix. The new names follow purpose, so the ffk overloads split cleanly into button styling, single-RichTextBox setup and form-wide scrolling. Any other caller in the project also needs a look.

The order of calls matters and must stay as it is. The FIR details are still fetched with the serial computed in the constructor, before the later recomputation, as the comment says. SelectDefaultPaperSize still runs after the two paper-size items are added. The scroll setup still runs after zooming and theming and before Panel_on_Paint measures bottoms. The reset call still comes before ReplaceFirPlaceholders and the two ReplaceBracketedFields passes. The error path keeps its shape: the generic message shows only when the handler returns False.

One line in the HTML builder calls Database.BuildSignature on the user's display name and throws the result away. I am pointing it at AppHelpers.ComputeSHA256 and AppHelpers.Encrypt256 on Database.Username instead. The return value is still unused, so the returned string is unaffected. I should check whether either call has side effects, because that decides whether the swap changes anything observable or whether the line could go later.

A test should confirm that the project builds with no old name left, since a missed caller fails at compile time. After that, it should check that loading this form still sets every button image and the icon. It should check that the details come from the constructor-time serial and that the paper-size default is still selected. It should check that the generated HTML for both paper formats is byte-for-byte the same as before. Finally, it should check that the generic error message appears only when the handler reports that it did not handle the exception.